The cmdlets that build a PolicyConnectivityApi proxy no longer compile. The bindings' constructor now takes a fourth argument after the configuration, and the cmdlets still pass only three. They need to be updated so the SDK builds again and behaves as before. Any using directives left unused should also be tidied up.

Today CreateApiProxy in this cmdlet returns new PolicyConnectivityApi(client, client, configuration). The same ApiClient object fills both client slots, followed by the readable configuration. Because the constructor now expects a fourth argument, this call is probably a compile error. The same pattern repeats across many Infra and GlobalInfra cmdlets, so every one of them needs the same fix. I'll pass null for the new parameter. That keeps today's behaviour and avoids plumbing a new dependency through the base cmdlet. I still need to check that the proxy treats null as "use the default" rather than dereferencing it.

While I'm here, I'll drop the using for EvteTo.Sdk.OpenApi.Common, since nothing in this file seems to use it any more. Other files need their own using fixes: some drop imports, and some GlobalInfra files need the Cmdlets.Attributes namespace. A build of the whole solution is the real check. A test should pin down that CreateApiProxy returns a usable proxy with a null fourth argument.